The shipped year table now comes out exactly as applying the shipped calendar with no base timetable: no lessons, vacations marked '9', closures marked with their kind. The year editor's "apply base timetable" only writes into slots that are already lessons, so on a fresh folder it does nothing. It should fill every school day's periods, up to that weekday's last base subject, over the chosen dates. It must skip closure days and vacations. The editor's tests, which assumed a year full of lesson slots, need to start from a realistic year again.

Today `userControl11_app` turns the two dates into a slot range through `slot_of` and puts the base timetable into lesson slots ('1'), leaving event slots alone. The old test, `TheBaseTimetableFillsTheLessonsBetweenTwoDates`, depended on that. It wrote '국' and '수' into time_table and applied 3.2 to 3.14. Then it checked that ano 1 held '국' with kind '1', that ano 12 held '수', and that ano 121 stayed empty. That only passes because the shipped year_table used to have lesson slots everywhere. The calendar application now writes the shipped year with no base timetable, so a weekday's periods are '8'. An apply that touches only '1' slots finds nothing to fill, which is wrong for a school that sets up its base timetable after the calendar.

I am making the editor also fill the empty '8' periods of school days, up to the weekday's last base subject. Closed days ('3'), vacations ('9', or '19' after the closing day) and weekends keep their kind. Filling every '8' slot regardless of the day would overwrite the calendar's meaning. Filling only up to the last base subject matches what the calendar application itself does for a lesson day. That keeps the editor and `apply_alldata` agreeing on what a day looks like.

The new test has to exercise the real chain, not a hand-seeded year. It inserts a 재량휴업일 closure on 3.19, a Thursday, for all grades. It then runs the calendar application through `ApplyAllDataTests.Run(510)`, which now copies orid.ini and smm.ini beside the program itself, so no Seed is needed. After that it puts '과' in Thursday's first period of the base timetable and applies from 3.2 to 7.31. The test should pin down these facts. Thursday 3.12 period 0 becomes '과1'. Period 1 on that day stays '8', because '과' is the last subject. The closure on 3.19 stays '3', and the vacation day 7.23 stays '9'. The total count of '과' lessons of kind '1' is 19, which is every Thursday in range minus the closure and the vacation.

The other editor tests (events, memo, shortened days, integrated subjects, vertical and same-grade views, auto-fit, save and undo, print, upload, activity hours) assume ordinary weekdays already have lesson slots. On the new shipped year they would find only '8'. So they start from a helper, `NewYear`, that makes a fresh folder and then calls `TestData.SixPeriods`. That turns weekday '8' slots below period 6 into empty lessons, excluding Saturdays. This gives them roughly the year they had before without building a base timetable in each test. The first test, with the "3.2~4.25" button text, keeps working on that basis.

The auto-fit test sets '국' on every '1' slot below ano 1501 and writes the school's planned hours so that 국 is over and the others are under. With six-period weekdays the number of those '국' lessons changes. The first planned figure therefore moves from 430 to 298, probably so that it lines up with the new lesson count and auto-fit still moves the same lessons.

Elsewhere the closure expectations change in the apply-alldata and calendar-editor tests: 3.9 is now '3', not '8'. A new test checks that applying the shipped calendar reproduces the shipped year and marks 7.23 as '9'. The body of `userControl11_app` still needs the per-day kinds (`day_kinds`) and the last subject per weekday wired in. I should check how it decides which days count as school days.